The association's document download page cannot fill every member document from the company-member data layer. The related-unit form (Code=21) looks up the application by its status record ID, but the second-step query treats that ID as a second-step row's ID. The form therefore comes back empty or for the wrong record, especially before any second-step data exists. There is also no lookup for the application-plus-status data, the membership-fee notice, or a Wuhan property company's managed projects. Each download should produce a Word file filled with the right member's data.

Right now `GetCompanyMemberSecond` joins the status record as C and the application as A, then left-joins `Register_CompanyMemberSecond` as B on `B.StatusID=C.ID`. Callers pass a condition string starting with " and ". The related-unit export passes something like " and B.ID=" plus the status ID it received. In this query B is the second-step row, so that condition compares the second-step row's own ID against a status ID. Those only match by accident. Just after step one, when no second-step row exists yet, B is all nulls and nothing matches at all.

I could change the caller to say C.ID, but the export code consistently uses B for the status record. My fix is to bring in the status table a second time as B with `B.ID=C.ID`, and move the second-step table to alias S. Because that join is on the primary key it is one-to-one and cannot duplicate rows. The selected columns keep their names (CType, ManagerProjectNum, ManagerProjectArea, EmployeeNum, Remark), so anything reading results by column name is unaffected. I still need to search the callers of `GetCompanyMemberSecond` for conditions that used B.CType or other second-step columns. Those now have to say S, or they will hit columns that don't exist on the status table.

The page also needs three lookups that belong with the company-member data access. The first returns application columns plus the status fields (Status, MemberType, CurMemberType, GeneralStatus, IsRepresent, SubmitDate, CheckerDate, CheckerRemark). It uses the same A/B aliasing and a where fragment, newest application first. The second serves the fee-payment notice. It returns the member's latest company name and the most recent fee record, found as the row with the maximum ID in `Register_CompanyMemberFee` for that MemberID. I use a left join so a member who hasn't paid yet still gets their company name, with null FeeYear and Fee. Top 1 ordered by A.ID descending picks the newest application when there are several. A member with no application gets an empty table, and the page has to cope with that. The third returns Wuhan managed projects, each with its owning company's name. I wrap it in a derived table so the caller's condition can refer to P's columns or to CompanyName without aliases.

These lookups follow the existing style in this class. The member-ID-keyed one takes a parameter, and the condition-based ones take a concatenated where fragment, which fits how the page already builds its conditions. The page's reference to `RegisterManagerLib.Activity` can then go, since everything it needs comes from the CompanyMember namespace. I also add a helper for the status record's submit date and a recommendation-by-condition query in the neighbouring classes, which the same page uses.

The tests should drive the real site. The first creates a member through step one of `PropMemberAdd.aspx` with a company name, legal person and found date. It then downloads Code=1 with the StatusID and CompanyMemberID, unzips word/document.xml, and checks that all three values appear. The second is the regression that matters most. It downloads Code=21 right after step one, when no second-step row exists, and asserts that the company name appears. That proves the form is found through the status record rather than through a second-step ID.